Several places in the patches compare a Harmony patch's owner against a hard-coded "networksync.repo" string. They also pass raw numeric message kinds (1 for upgrade toggle, 2/3/5/6/7 for impacts, 1–4 for hinges) and literal error-area strings like "tools.fwd". If the plugin's id or a protocol number changes, these copies silently drift and patch detection or event routing breaks. They should all follow a single definition.

Today the `Ours` helper treats a patch as ours only if `p.owner` equals the literal "networksync.repo". The upgrade-toggle prefix reports failures under the literal "tools.fwd" and sends kind 1 through `ToolForward.Send`. The same literal owner id is repeated in the patch-presence checks of other patch classes. Raw kind numbers are repeated in the impact and hinge forwarding code, and raw event numbers in `AuthorityCore`'s bus registrations. The Harmony owner must equal the id the plugin registers with, so tying the check to `Plugin.Guid` removes a silent mismatch. The same goes for wire kinds and error areas: sender and receiver have to agree, so each value should have one named home.

I'd rather reference the owning class's constants than add a local const in each file, since a local copy just moves the duplication. The values themselves must not change, because peers on the wire still expect the same numbers. So `ToolForward.KUpgradeToggle` probably has to equal 1 and `ToolForward.Area` has to be "tools.fwd", and both still need a look. Callers like `LevelStartReset` must switch too, so disable-by-area keeps matching. A test should pin down the constant values and confirm that `Ours` still recognises our patches.